The total deflection reported at each grid point for a simply supported span comes out wrong. The point-load deflection is evaluated one grid position too far along. The interpolated result deflections are doubled rather than summed. Each reported DefTa value should be the sum of the point-load deflection and the two interpolated deflections at the correct position.

In the loop over ii from 1 to NumberOfPoints, the interpolation calls read the grid position as ArrayPositiona(ii - 1). The closed-form deflection, however, takes x from ArrayPositiona(ii). So DeflectionFromPY(ii) is computed at the next grid point, and on the last iteration it probably reads past the filled part of the array. Then, after each SimpleInterpolation into found_len, the code adds found_len to itself. This doubles the NS.defii result, and the next interpolation overwrites it. Only twice the NS.defAi value plus DeflectionFromPY survives into DefTa(ii). The contribution from defii is lost.

I will index x with ii - 1 so every quantity at step ii refers to the same position. I will build DefTa(ii) directly: the defii interpolation plus DeflectionFromPY(ii), then add the defAi interpolation. This drops the accumulate-in-found_len pattern, which is what caused the overwrite. The existing reset of found_len before the Mi interpolation stays.

A test should check DefTa at the first and last points against defii + defAi + the formula evaluated at ArrayPositiona(ii - 1).